There is no test for what happens when the server's construction end time is later than the one the client counts down to. Then the server answers "not yet done" to the completion request, and the building must still end up finished. This case needs a test so that a building never gets stuck half-built.

The town tests already drive a construction through the UI: open Btn_Build, pick the structure, confirm with Sprite_OK, then wait for Town/BuyTownStructure and for the new seq in DataManager.instance.UdTownInfo. What has no test is clock drift. The client counts to its own end time, calls Town/CompleteBuildUpTownStructure, and the fake server may refuse because its endBuildUpTime is still in the future. The gauge should then ask again until the server agrees. Any fix for that is not covered by a test, so I want one that pins it down.

After the building appears, I push the server row's endBuildUpTime to now plus 8 seconds. The comment in the test records that this is 3 s past the client's count, which I'm probably inferring from the build duration. I wait until udTownStructureInfo[seq].isConstruct is "1". Then I assert that the completion call was made more than once. That proves the first refusal was retried and not accepted blindly. It also shows the request was not given up on, since the test finishes only because the building completes. The time format has to match what the server parses.